The Mongo driver leaks native memory while it reads query results. Every document that comes back from a cursor is converted to relaxed extended JSON by libbson. That buffer is copied into a managed string and then never released. Large finds, aggregations, streamed reads and count queries therefore grow the process's native heap with every row, and long-running sessions keep getting bigger. The cursor-reading paths should release that JSON buffer once its contents are copied, so that memory stays flat no matter how many documents are read. Query results and callbacks must behave exactly as they do now.

Today every cursor loop in the Mongo driver does the same thing on one line. It calls MGDatabase.bson_as_relaxed_extended_json on the current document pointer, hands the returned pointer straight to DatabaseUtils.StringFromNativeUtf8 along with docLen, and uses the resulting string resBuf. Because the native pointer is never stored anywhere, nothing can ever free it. libbson allocates that JSON buffer with its own allocator and expects the caller to release it with bson_free. So each document read leaks one buffer about the size of its JSON text.

The pattern appears in seven loops in this file. They cover the single-result command path, the streaming reader that calls cb(false, result) per document, the read/write reply paths that call result.ReadWriteReply with either MGDatabase.CommandJson(bson) or pstr, the loop that iterates collectionPtr, and the count path whose comment says rows are collected first. The fix is the same in all of them. I capture the pointer in a local IntPtr, copy it into a managed string, then call bson_free on it right away, before ReadWriteReply, SetRows or the callback run. Freeing right after the copy keeps the native lifetime as short as possible. It also means a throw later in the loop body cannot leak the buffer.

MGDatabase already declares bson_free through DllImport against the bson dll, but it is private. The same class has a private BsonAsRelaxedJson extern declaration, and a comment nearby says a command bson_t is serialized to JSON and only borrowed. That suggests the wrapper already frees its own buffers internally. One option is a managed helper on MGDatabase that converts and frees in one call, which would stop callers from forgetting. For now I am keeping the call sites explicit and simply making bson_free public, because that is the smallest change that fixes the leak without reshaping the interop layer. A single converting helper would still be a reasonable follow-up.

There are edge cases to think about. If bson_as_relaxed_extended_json ever returns a null pointer, calling bson_free on it should be harmless, since libbson's bson_free forwards to free, and free of NULL is a no-op. I still need to check what StringFromNativeUtf8 does with a zero pointer, but that behaviour does not change with this fix. I also have to be sure StringFromNativeUtf8 really copies the bytes into a managed string and does not keep the pointer for later use. Otherwise freeing straight after the conversion would be a use-after-free. I will confirm that in DatabaseUtils. The document pointer docPtr belongs to the cursor and must not be freed. Only the JSON buffer is ours. The pointer must also be freed exactly once per iteration, which holds because each iteration gets a fresh local.

Some things still need a look. I should check other files in the driver for the same one-line conversion pattern, for example wherever CommandJson or error parsing turns BSON into JSON. I should also confirm that the arm64 DllImport path used for bson_free matches the build target that loads the other bson functions. Otherwise the free could call into a different copy of the library than the one that allocated the buffer.

A test should read a collection with many documents through the streaming path and the count path. It should check that the rows and callback sequence match what they were before. It should also check that process native memory stays roughly flat across repeated reads, where before it grew. A focused test can also confirm that resBuf contents are still intact after the buffer has been freed.